In the match scene the settings screen is built too early. It is put together before the escape menu exists, so the lookup for the escape menu's settings panel probably finds nothing, and the screen lands in a stray, inactive "SettingsPanel" that no button opens. Settings should be reachable from the escape menu in a match, just as they are from the main menu in the lobby. Settings services still need to exist early for everything that reads them. In the lobby, the fallback open button should be named "Settings" so tests can click it by that name.

Right now `SettingsScene.Build` does everything at once. It adds `GameSettingsManager` to the services object and wires in `PlayerInputModule` when one exists. It adds `InputSchemeService` if missing and places an `EventSystem` if missing. Then it builds the `UISettingsScreen` with its content and scroll under a given root. The lobby calls it with a hidden "SettingsWindow". `MornfallScene.BuildSettings` calls it with the panel read from `UIEscapeMenu`'s `settingsPanel` field, or with a new "SettingsPanel" under the canvas when that read fails. I think `BuildSettings` runs before the match UI is placed, so `ctx.Find<UIEscapeMenu>()` comes back empty and the fallback panel is always used.

I can't just move the whole build later. Other build steps probably expect `GameSettingsManager` to be present early, so I am splitting it. `Services` covers the manager, the input module hookup and the input scheme service. `Screen` builds the screen, tabs and buttons on the root and the hints under the parent. In Mornfall, `BuildSettings` becomes a one-line call to `Services`. A new `BuildSettingsScreen` finds the escape menu's panel and calls `Screen`, and `BuildHud` calls it once the match UI is in place. A cleaner fix would reorder the partial build steps, but that touches the whole scene sequence. Calling it from `BuildHud` keeps the change local.

The `EventSystem` check moves out of the shared code into the lobby, just before the canvas is found. The Mornfall path no longer places one through settings, so I still need to confirm something in the match build places an `EventSystem`. The lobby calls `Services` then `Screen`, which keeps its old order. I am also renaming the lobby's fallback button from "SettingsButton" to "Settings". That is the only name change, and the lobby tests that click it get updated to match. If `MainMenuManager` has a real `settingsButton`, that button is used and the name doesn't matter.

Tests should pin down two things. In the lobby, clicking "Settings" shows the `UISettingsScreen` under "SettingsWindow", and "Defaults" still resets music volume. In a match, the `UISettingsScreen` should sit on the escape menu's own settings panel, not on a stray fallback panel, and only one `GameSettingsManager` should exist.